The "貼り付け(&P)" (Paste) item in the MinoVel context menus is bound to Ctrl+P, not the Ctrl+V that users expect for paste everywhere else. Paste should answer to Ctrl+V in every form that offers this menu, so the keyboard behaves the standard way.

Right now cntMenuPaste's ShortcutKeys is Control | P. I think the shortcut was copied from the "&P" mnemonic in the caption "貼り付け(&P)". The mnemonic only chooses an item while the menu is open. ShortcutKeys is a separate setting and should be the usual paste chord. I'll change only the key from P to V and leave the mnemonic, Text, Size and Click handler as they are. That way Alt-style access through the open menu still uses P, and the accelerator becomes Ctrl+V.

The same cntMenuPaste block sits in several designer files, so each one needs the same change. Otherwise paste would work differently from form to form. I should also check whether Ctrl+V now clashes with a text box's own paste handling or with another item's shortcut. I should also check whether anything else was deliberately using Ctrl+P, such as a print command. A test should confirm that cntMenuPaste.ShortcutKeys equals Control | V in each form.